In SetUsedChar, the local variable that holds the WriterMaxpTable is called `cmap`, even though it is the maxp table. That name is misleading to anyone reading or maintaining the font-subsetting code. It should be renamed to match what it holds. Behaviour must stay the same.

SetUsedChar builds a WriterMaxpTable, a WriterLocaTable, a WriterHheaTable and a WriterHmtxTable. It passes the maxp, loca and hmtx writers into WriterGlyfTable and then adds them to the output. The maxp writer is stored in a variable named `cmap`. That suggests the character-map table, which is a different TrueType table. The comment next to `Add(cmap)` says the glyph count changes, which is maxp's job. So a reader sees one thing in the name and another in the comment.

The fix is only a rename of the local to `maxp`, at its declaration, in the WriterGlyfTable constructor call, and in the Add call in the else branch. The variable is local, so nothing else needs to change. Object construction, argument order and the order of Add calls all stay the same. No new test is needed. The existing subsetting output should be byte-identical, and the build should still compile.